Several places decide whether a form row holds amounts (any non-zero cell apart from the SIN), and each does it its own way. Statement helpers borrow the check from the Quebec processor. All forms should share one check so they agree on what counts as an amount.

Right now the check is written out more than once. HasAmounts in this base class loops over every row and column and uses Nzero. The ShouldPrint getter repeats that loop for a single rowId. QuebecTaxProcessor has its own internal static RowHasAmounts, which tests Math.Abs(...) >= 0.001 and returns false for a null table or an out-of-range row. The statement classes reach into QuebecTaxProcessor for it, even though they have nothing to do with that processor. Its own comment says it counts non-zero "as Nzero counts it", but I should still confirm that the two tests really match before I treat them as the same.

I plan to move RowHasAmounts into this base class unchanged and delete it from QuebecTaxProcessor. HasAmounts will then just ask it about each row index, and ShouldPrint will call it with FindTable's result or null. The statement helpers, including HasTP130_D, HasTP80_1 and the HasSFDRecords getters, drop the QuebecTaxProcessor prefix. I am keeping it static because those helpers call it from static methods. Tests should cover a null table, a negative row, a row index equal to Rows.Count, a row whose only non-zero cell is SIN, and values just below and just at 0.001.